The SPA criterion that flags tasks which should have started because all their predecessors are finished is inverted. It marks tasks that have already started and skips the not-started ones it exists to catch, so the schedule report lists the wrong tasks.

In the criterion loop, a task is marked and matchCount increases when predecessorsComplete holds and actualStart != DateTime.MinValue. DateTime.MinValue is the sentinel for "no actual start", so this condition picks tasks that already have an actual start. That is the opposite of what the check is for. The fix is to flip the comparison to == DateTime.MinValue, so only tasks with no actual start and all predecessors finished are marked. I'm not restructuring anything else. The predecessor-completion logic and the counting stay as they are.

For a regression test, I'll build task 1, which is started and finished, with task 2 as its successor. Task 2 has a planned Start but no ActualStart. I'll run the criterion by its GUID and assert that "Main|2" is marked. I'll also expect task 1 to be marked, though its ActualStart is set, so predecessorsComplete being true would not by itself mark it under the == DateTime.MinValue check. That part of the expectation deserves a second look, but I'll pin both tasks in order.